The game-over panel still reads hero stats and the killer's damage source through the old names: the StatsList indexes and DamageSource.None. The stats are now kept under one hero stats enum, and every other screen reads them through it. This panel should follow the same names. The project needs to build, and the tutorial gate, killer portrait and DPS readout must keep working.

Today the panel looks at three things in the old vocabulary. It checks the killer's source against DamageSource.None before it searches possibleEnemiesImages for a portrait. It decides whether to show the tutorial overlay from statsValues at StatsList.TutorialCompletition, compared against 2. It computes DPS from the session copy at StatsList.totalDamage divided by sessionTime. The stats are now indexed by HeroStats.StatsNames, and the other callers already use it: TutorialUI, and GameMaster through StatsNames and Inventory.Modifier. So this file has to switch too, or the project will not compile.

The mapping is by meaning. Tutorial completion becomes HandbookVersion, which the enum comment pins at index 40 because code indexes it by literal. Total damage becomes DamageDealt. The "no killer" sentinel becomes DamageSource.NotSet; I assume it plays the same role None did, but that still needs a look in the DamageSource definition. I keep the conditions exactly as they are: the >= 2 threshold, the ink check, and the "#.##" format, where zero still shows as an empty string.

What matters most is that HandbookVersion holds the same value the old tutorial stat held. Saves use the stat names, so old saves probably need migrating or the overlay will reappear. A test should check three things: the overlay hides at HandbookVersion 2, the DPS text for known damage and time, and that a NotSet killer keeps the previous sprite.